When a caller passes an IPmPlaneContainer by reference to Update in the DSPartMgr interop interface, the container the COM side writes back is never seen by the caller. The doc comment promises the variable is updated after the call, so the replacement value needs to reach the managed variable.

Update takes its IPmPlaneContainer by ref and is marshaled as an interface, but the parameter carries only the In attribute. With In alone, the marshaler treats the argument as input-only: it passes the caller's interface pointer to the native method and does not copy any new pointer back into the managed variable. That contradicts the summary comment, which says the variable changes after the call. So callers keep working with the old container even when the component has swapped it out.

The fix I want is to mark the parameter In and Out together, keeping the ref and the MarshalAs Interface attribute, so the value is marshaled in both directions. I am not dropping In, because the component still needs the incoming container. Declaring it as an out parameter would also lose that input. No other member needs changing for this. A test should pass in one container, have the call return a different one, and check that the caller's variable now holds the new container.